The distance-changed handler parses the user's input into a local named `num`, which says nothing about what the value means. Readers have to trace it to `ApplyZOffset` to learn that it is the mate's Z offset. The handler should read clearly, with no change in behaviour.

In `OnDistanceChanged`, the text in `Distance` is checked with `IsValidDistance`. It is then parsed with `double.TryParse` using `NumberStyles.Number` and the invariant culture into `num`. After that, a `MatingPair` copy and a settings string are taken. The value is narrowed to float and passed to `CurrentMate.Settings.ApplyZOffset`. The name `num` hides that the value is the Z offset, and that is the only place it is used. Other spots in the same effort are getting the same treatment: the `GetState_ZTopBottom` outputs become `zTop`/`zBottom`, and collision message strings get descriptive names.

I'll rename the out variable to `zOffset` in the declaration, the `TryParse` call and the `ApplyZOffset` argument. I won't switch to an inline `out var` here. That would widen the change beyond naming. The float narrowing, the validation order and the copy-before-change logic all stay the same. Because it's a pure rename, no new test is needed. Any existing check that a valid distance string updates the Z offset and an invalid one leaves the mate alone should still pass.